Messages passed to ErrorManager.Report show up in the log output wrapped in double quotes, for example "[EM] \"Something failed\"". That adds noise and makes reports harder to read. Error manager messages should appear as plain text after the "[EM]" prefix.

Both Report overloads that do the actual logging call Log.Write with the template "[EM] {Message}" and pass the message string as the property value. The single-argument overload forwards to one of them with ErrorSeverity.Normal. Serilog's default rendering puts quotes around string property values in the text output, so every reported message gets quoted. The simple fix is to add Serilog's literal format specifier, giving {Message:l}. That renders the string without quotes while keeping Message as a structured property, so sinks that store properties still get the value unchanged.

I'm not dropping the template and passing the message as the template itself. That would turn any braces inside a message into placeholders and would lose the structured property. Both overloads need the same change, the one with the exception and the one without, so the output stays consistent. A test should capture the rendered text and check that it reads "[EM] text" with no quotes, and that the Message property still holds the original string.